The file-link and formula cell controls still set row colors through the old ForeColorSolmeto and BackColorSolmeto properties. Those user controls now expose their color properties under the Wyz names, so the cell controls must use the new names to keep building and to keep coloring rows correctly.

SetControlColor in FileLinkCellControl takes the row color from UCDecsDocument.GetRowColor for the node. It passes that color through GetForeColor and GetBackColor and writes the results to ForeColorSolmeto and BackColorSolmeto on the UCFileLink. FormulaCellControl does the same for UCFormula. The custom controls probably now expose their color properties as ForeColorWyz and BackColorWyz, so the old assignments point at members that no longer match. I change only the property names and leave the color computation as it is, so row coloring behaves exactly as before.

I could add aliases on the controls to keep both names, but that keeps two names for one concept. Renaming at every call site is cleaner. I still need to search the solution for any other ForeColorSolmeto or BackColorSolmeto references, in other cell controls and in designer files, because any one left behind breaks the build. A useful check is that a node's row color still shows up as the expected fore and back colors on the file-link and formula controls.